When the wave build runs the cutscene stripper, the build does not record that the stripper ran, so later logic that depends on it cannot react. The generated lipsync task also names its tool with the wrong casing, "Lipsync". The timer label for tool creation is inconsistent too.

In the wave loop, when a cutscene wave qualifies and m_ShouldRunCutsceneStripper is set, we call CreateOrCheckOutAutoGenCutsceneWaves. Nothing notes that this happened. The cutsceneStripperWasUsed flag probably exists further up the method and is read later, perhaps for cleanup or submission of the auto-generated waves. I'll set it to true right after that call, inside the same branch, so it is only set when the stripper actually ran. Leaving it false would mean that downstream step is skipped.

The lipsync XML task writes Tool="Lipsync". The tool is probably registered as "LipSync", and the XMLBuilder lookup is likely case-sensitive, so the task would not resolve. I still need to check where tools are defined. I'm also fixing the StopTimer key so it matches "CreateTools". I should confirm the StartTimer call uses that same casing, otherwise the timer pair breaks. A test should check that the flag is set only on the stripper path, and that the generated XML contains Tool="LipSync".